PDFs exported with an owner and user password are still encrypted with the old 40-bit RC4 scheme (standard handler, revision 2). Password-protected exports should use a 128-bit key under revision 3 instead, so the documents get the stronger protection readers expect, and readers should still open them with either password.

Right now the Encryptor works with a 5-byte RC4_KEY_SIZE. Entry O is the RC4 of the padded user password, keyed by a single MD5 of the padded owner password. Entry U is the padding string encrypted with the document key. The encrypt dictionary writes /R 2 and /V 1. Revision 3 changes the algorithm as well as the length, so changing the constant to 16 is not enough. The owner key and the document key each need 50 further MD5 passes over the digest. O has to be encrypted 20 times, first with the key and then with the key's bytes xor'ed with 1 through 19.

U becomes the MD5 of the padding plus the id, run through those same 20 RC4 rounds. That gives 16 bytes, so I zero-fill it to the padding length, since a reader compares only the first 16. The per-object key is the document key plus five, which would now overrun the 16-byte digest, so I cap it at the digest length. The dictionary also needs /Length 128. The test exports with both passwords and pins down /Filter /Standard and the /R 3, /V 2, /Length 128 entries.